The main level drone test is brittle. After twelve seconds the first drone is not reliably closer to the origin than at spawn, and the drone that turns red when the player fires is not always the first one spawned. The test should still check approach, player damage, fire, and the hit flash on whichever drone was actually hit.

The test takes the first "drone(Clone)" and records its distance from the origin. It then waits 12 seconds and, in one go, asserts that the drone is closer, that the player's hp is between 70 and 99, and that fire objects exist. After "look drone(Clone)" and "tap Fire" it expects that same drone to turn red and then return to grey. Both assumptions are probably fragile now. By 12 seconds the drone has likely moved past or around the player, so the distance check should come earlier. I'll split the wait into 4 seconds for the approach check and 8 more before the hp and fire checks, which keeps the total at 12. With several drones in EnemyCreateControl.drones, the shot can land on a different drone than the one captured.

My plan is to find the drone that was hit through a per-drone hit count on DroneControl and to assert the red-to-grey flash on that drone's renderer. I'm choosing `Single` over `First` so the test fails if no drone, or more than one drone, matches the expected count of 4. DroneControl probably needs a hit-count accessor if it doesn't have one. The despawn checks at the end still use the original drone, and they reuse the cached EnemyCreateControl.